Ribbon icons are wrong in two ways. Buttons with a glyph palette entry show the variant meant for the other theme, so light-theme users get the dark-theme colours and the reverse. Buttons without a palette entry get no icon at all: their icon values are file names, but they are handed to the glyph decoder, which fails, and that failure reaches the catch in OnStartup. Palette buttons should show the variant that matches the active theme, and the others should show the icon files shipped beside the add-in assembly.

The image-building code asks `GlyphPalette.GetGlyphColors(id, isLight)` whether an id has a palette entry. If it does, the pair of strings it returns goes to the decoder. If it does not, `icono32` and `icono16` go to the same decoder, and the comment says this is on purpose. The theme-change loop asks the same question with `isLight` for each button name and re-decodes only those with an entry. Since every palette button shows the wrong variant, the palette's boolean probably has the opposite meaning to our `isLight`. I still need to check its declaration to be sure. The fallback strings are paths to files shipped next to the assembly, not glyph data, so decoding them can only fail.

For the theme I will pass `!isLight` at all four call sites: the HasValue test and the unpack in both places. Each pair has to be flipped together, because the comment depends on the two calls agreeing. Renaming our own flag would touch more code and would leave the mismatch hidden at the call site. For the fallback, I will not feed the strings into the decoder. The method will return early with two images loaded from disk through a small helper, `BitmapSourceFromFile`. It joins the relative name to the folder of the executing assembly, loads with `BitmapCacheOption.OnLoad` so the file is read once and the handle is released, and freezes the bitmap so it can be shared.

There are some edge cases. A missing or unreadable file throws inside `EndInit`. Nothing catches it here, so it propagates through BuildButtonData or AddPanel to OnStartup, the same way a decode failure does now. `Assembly.Location` can be empty when the assembly is loaded from bytes, and `GetDirectoryName` would then return null. The null-forgiving operator hides that rather than handling it. If a fallback value is already an absolute path, `Path.Combine` uses it as it is. The theme loop still skips buttons with no palette entry, so their file-based icons stay the same across themes, which is what its comment promises.

The host harness reads the manifest, calls OnStartup and prints the ribbon, so it is the natural place for a test. The test should check that OnStartup reports success when some items have no palette entry and their icon files sit beside the assembly. It should also check that a palette button gets the light variant under a light theme and switches correctly after a theme change.